Speakers selected for an activity only get tracked for the main and second zone capabilities. The store reads speakers under other speaker capabilities as well, such as Audio, grouping, headphones, ListenTo, Sonos and Yamaha players. Speakers under those capabilities have no selection list to land in, so choosing them for an activity does not work. Selections should be tracked for every speaker capability the store uses.

The constructor seeds m_SelectedAllSpeakersInActivity with empty lists for only MAIN_ZONE_SPEAKERS and SECOND_ZONE_SPEAKERS. The store reads speakers under more capability types than that: Audio, AudioGrouping, HeosGrouping, Headphones, ListenTo, ListenToSonosWireless, SonosPlayer and YamahaPlayer. Code that indexes this dictionary by one of those keys probably throws a KeyNotFoundException or silently skips the speaker. The mock platform now reports device capabilities in priority order and recommends activities by role fit, so these capabilities are likely to start appearing in practice.

I'll pre-seed an empty list for each of those capabilities, the same way the two zone keys are seeded now. I prefer that to adding keys lazily at each access site, because every lookup stays a plain index and an empty list clearly means "none selected". The key set has to match exactly what the store reads, so I still need to check the store's list of speaker capabilities. A test should build the model and confirm that every one of those keys is present with an empty list. It should also confirm that selecting a speaker under, say, SonosPlayer is recorded under that key.